A block instance inserted with a normal that tips it out of the XY plane, for example normal [1,0,0], is still reported with instance_transform_exact true. Its rotation_degrees only carries the turn about Z, so the reported placement can't reproduce the tilt. Such instances should be flagged as inexact.

Right now ComputeExactness in the ops code marks a transform exact when DecomposeAffine succeeds and the three scaled axis columns are close to mutually orthogonal. The test is every normalized dot product below 0.01. A pure tilt keeps the axes orthogonal, so an instance laid on its side passes. The summary then reports exact even though rotation_degrees can only describe a rotation about Z. The orthogonality check answers the wrong question for this output. What I need to know is whether the transform can be replayed as a rotation about Z. I'll add a no-tilt condition using the same tolerance and the same per-axis scale normalization. The X and Y columns need a near-zero Z component (M20, M21). The Z column needs near-zero X and Y components (M02, M12). I'll skip an axis when its scale is zero so nothing divides by zero.

Some things stay the same: the DecomposeAffine failure path, the fallback rounding, and the orthogonality checks. Plain Z rotations and mirrored or scaled placements that stay in the XY plane should probably still come out exact, and that is worth a look. I'll pin this down in EditOpsTests. The test creates a box, turns it into the definition "Post", and inserts an instance with normal [1,0,0]. It then asserts that object_summaries contains instance_transform_exact false once spaces are stripped.